The state machine behaviour crashes with null reference or index-out-of-range exceptions in two cases. One is when a state has no extra event data assigned. The other is when the current layer has no clip playing. It also reads clip info from layer 0 rather than the layer the state belongs to. States without events, and states on other layers, should run without errors.

In the state update, the code calls GetCurrentAnimatorClipInfo(0) and indexes [0] straight away. That has two problems. It ignores layerIndex, so a state on another layer gets the wrong clip length. And it throws when the array is empty, which can happen during transitions or with empty states. I'll query layerIndex instead and fall back to a length of 0 when there are no clips. Below that, every loop walks extra.events with no check on extra. So a state with no extra assigned fails in the loop-reset branch, in the per-event processing while _time is below 1.0, and in the exit reset that clears internal_done.

I'll guard each of those three loops with extra != null rather than return early. That way the _time accumulation, the loop wrap and the InvulnerableCommand(false) call on exit still happen for states without events. I still need to check whether l being 0 feeds into a division further down. Tests should cover a state with extra null that loops and exits cleanly. They should also cover a state on layer 1 getting its own clip length, and the moment when no clip info is returned.